The updater test points TorteVik at a test address by doing a plain text replace of one hardcoded URL inside TorteVik.exe.config. If that default URL changes, the replace quietly does nothing and the test hits the wrong address. The test should set the UpdateURL key itself, the same way the App.config settings helpers already do.

Env.WithSetting already knows how to change an appSettings entry. It loads the current domain's config with XDocument, finds the single "add" element whose key matches, and sets its value. It then saves the result to a temp file and builds an AppDomain on top of it. The updater test does something cruder: it rewrites TorteVik.exe.config by swapping in one literal URL string. That couples the test to the exact default value, and a mismatch fails silently. I want to pull the load/modify/save part out into a public static Setting(configFile, key, value) that edits a file in place. Then the updater test can call Env.Setting with "UpdateURL" and the address.

WithSetting then copies the configuration file to its temp path and calls Setting on the copy. The result is the same as before, and the XML edit lives in one place. Because Setting uses Single, it throws if the key is missing or appears twice. That is better than the old string replace, which did nothing. One caveat: File.Copy followed by Save rewrites the XML formatting. That should be harmless for a config file. A test should check that a key in the file ends up with the new value and that the other keys stay as they were.